The dashboard source files carry long runs of using directives that nothing in them uses. These include DevExpress gauge, chart, utils and look-and-feel namespaces. The clutter hides what each file really depends on and adds noise to reviews. Trim each file down to the imports it actually needs, without changing any behaviour.

Right now this file imports many namespaces: DevExpress.XtraGauges.Base, the circular gauge namespace, the XtraGauges Core Base, Drawing, Model and Primitive namespaces, XtraGauges.Win, DevExpress.Data, DevExpress.Utils, XtraCharts and its Native namespace, XtraEditors.Controls and LookAndFeel. The code body probably uses none of them. The exception is DevExpress.XtraGauges.Win.Base, which I keep along with the System namespaces. The gauge types the user control does touch are probably referenced by fully qualified names in the designer partial. UCDashboardLabel's designer file does exactly that, for example, so the short-name imports in the main file add nothing.

I am doing the same cleanup across the other dashboard files. In one of them, dropping the imports leaves the QueueDisplayOptions references ambiguous or unresolved. Those have to be requalified as SummaryStats.QueueDisplayOptions, and I still need to check that this enum really lives there. The test that matters is a clean build with no new errors, plus unchanged runtime behaviour. Removing imports can still change which type or extension method a name binds to, so the build alone does not prove correctness.